The quadratic Bezier helper in BezierCurve uses misleading variable names. uSquare actually holds t², uCube holds u², and a comment has to apologise for it. The sampling loop also calls a 3D position "pixel". The names should say what the values are, so the formula reads correctly without the comment, and the output must not change.

CalculateQuadraticBezierPoint computes u = 1 - t. It stores t*t in a variable named uSquare and u*u in one named uCube. Then it builds uCube·p0 + 2ut·p1 + uSquare·p2. The math is the correct quadratic Bezier, u²·p0 + 2ut·p1 + t²·p2, but the names are wrong. Nothing here is a cube, and the comment exists only to warn readers about that. In the curve-building loop, each sampled Vector3 is called "pixel", which suggests screen space when it is really a world or local point.

I'm renaming t*t to tSquare and u*u to uSquare, keeping each one paired with the same control point. I'm also cutting the comment down to a plain statement of the formula. I considered adding an inline fix or a fresh comment instead, but renaming removes the confusion at its source. In the loop, "pixel" becomes "point". This is behaviour-neutral. A test would check that t=0 returns p0, t=1 returns p2, and t=0.5 returns 0.25·p0 + 0.5·p1 + 0.25·p2. Those results should be identical before and after.